If music is stopped while a crossfade to a new track is still in progress, only the outgoing track fades out. The incoming track keeps playing, so "stop music" does not actually stop the music. Stopping music should silence and stop both sources, including a track that is partway through fading in. A regression test should cover this case.

FadeOutMusicRoutine in AudioManager only touches _activeMusicSource. It lerps that source's volume from its current level to zero, stops it, and clears _musicFadeRoutine. The doc comment says it deliberately does not swap roles. During a crossfade, both music sources are playing: one fades in and the other fades out. StopMusic presumably replaces the running crossfade routine with this one, which leaves the other source playing at whatever volume it had reached. Whether the new track sits on the active or the inactive slot at that moment depends on when PlayMusic swaps the references, and I still need to check that. Either way, fading only one source leaves the other audible.

I will not try to track which source was "incoming". Instead the routine will fade both sources over the same duration and stop both at the end. The inactive source starts from its current volume if isPlaying is true and from 0 otherwise, so a source that is already idle stays at zero and is simply stopped again. Roles still do not swap. I will update the summary comment to say this.

For the test, the AudioManager is spawned with two real AudioSources passed in as musicSourceA and musicSourceB. The test starts a 1s crossfade, runs half of it, calls StopMusic(0.5f), runs past the end, and then asserts that neither source is playing.